Some helper code in the game manager is harder to read than it needs to be. It allocates lists that are thrown away straight away, and it counts coin, diamond and time stars with a ternary that also assigns inside itself. The wanted outcome is the same game behaviour with code that reads plainly, so later changes to star matching and counting are less error-prone.

In FindSameTypeStars, a new List<Star> is created and then at once replaced by the result of FindNearByStars(id), so the first allocation is wasted. I can initialise sameColorStars from that call directly. CheckGameOver does the same with `same`. I can declare it without an initializer, and the compiler will flag any path that reads it before assigning, which protects me if I have misread its later use. In the counting lambda, `coinStarCount = cond ? coinStarCount += 1 : coinStarCount` works only because the compound assignment returns the new value before it is stored again. That is correct but misleading. Plain `if (...) count++` for each of the three types expresses the intent and gives the same totals.

None of this should change behaviour. The loop over tempType and tempList still runs on the same neighbour list, and the counters still start from the same resets. In SpecialStarCtrl, FindVerticalStars has a pointless temporary, so I return gameManager.stars[c] directly. It is still the live column list and not a copy, as its comment says. For tests, I would check that the three counters match the number of each star type in a mixed list, including an empty list. I would also check that same-type matching and game-over detection give the same results on a fixed board as they do now.